The test ConfigurationVariablesComeFromVarsOrTheirDefaults claims to check how variables are resolved. It also asserts on layout attributes and the setup path, so an unrelated break fails it too. It should check variable resolution only, so a failure points straight at variables.

Right now the test builds its Config from a configuration element that carries height='120', hidebottombar='true' and showselectedpage='true'. It passes "/x/setups/T" as a third argument to UseConfig. It then asserts Height is 120, that HideBottomBar and showselectedpage are both true, and that path comes back as "\x\setups\T". None of that is about variables, so I'll strip the attributes and the path argument and drop those three assertions. I still need to confirm that UseConfig accepts two arguments, probably through an optional path. I also need to check whether another test covers the attributes and the path, and write one if nothing does, so that coverage isn't lost.

The assertions about variables stay the same. Config.Current must be the same object as the returned config. The expression "#@Title# #@Columns# #@Clock.Caption#" must solve to "Start 4 Tick": Title comes from vars, Columns from its default of 4, and Caption from the variables added under "Clock". parse must turn "#L:Hello#" into "Hello" while leaving "#$Live#" untouched, and a missing variable must resolve to an empty string.